Tearing down the VFD hardware-configuration view crashes with a NullReferenceException when the device's parameter unit is not a VfdParameterSettingBase, for example when it is null or some other implementation. Cleanup should finish quietly in that case and still detach the remaining handlers, such as the communication-card ones.

Right now the unsubscribe block casts DeviceResource.ParameterUnit with `as VfdParameterSettingBase` and then removes VfdParameterSetting_PropertyChanged from the result directly. When the parameter unit is null or is a different type, the cast yields null and the event removal throws. That exception stops cleanup partway, so the CardManager.Event_CommunicationCardChange handler and anything after it are probably never detached, which can leave the view alive and leak it. The handlers before this one, on DeviceResource.PropertyChanged, Communication and the language manager, are already removed by then.

I'll use a pattern match, `is VfdParameterSettingBase vfdParameterUnit`, and only unsubscribe when it matches. That handles both null and a type mismatch in one check. I'm not switching to a hard cast, because on a type mismatch it would just throw an InvalidCastException instead, and a null would still reach the removal. I should check that the matching subscription code behaves the same way, so that the subscribe and unsubscribe paths stay symmetric. A test should run cleanup with a null parameter unit and with a non-VfdParameterSettingBase one, and assert that no exception is thrown and that the CardManager handler is still detached.